Popups in ZALVETIA.Common.UserInterface.Popups close when the back button is pressed, but callers cannot tell that apart from any other close. Code that opens a popup needs a way to react specifically to the user backing out of it.

Right now OnNavigateBack just calls Close() and returns true to show the back press is handled. Anyone listening to OnClosed gets the same signal whether the popup closed through a result, through Close() called directly, or through back navigation. So a subscriber can't, for example, treat a back press as a cancel and handle it differently. I'll add a parameterless event that fires in OnNavigateBack before Close(). Firing it first means listeners see the back press while the popup is still open, and then OnClosed follows in its usual order.

OnNavigateBack is virtual, so a subclass that overrides it without calling base won't raise the event. That's acceptable, but it's worth remembering. Dispose already nulls OnOpened and OnClosed, so the new event should be cleared there too; otherwise subscribers would be kept alive. Callers in other files that want this behaviour probably need to subscribe. A test should check that the event fires exactly once on back, fires before OnClosed, and does not fire on a plain Close().